The host's "tap OBJECT" command fires a button even when the button is disabled or has no enabled collider. Tests can therefore press things a real finger could not, such as locked rods or closed course icons. A tap should act like a real touch, and it should fail on buttons that cannot be touched, so that tests catch unreachable UI.

Today the tap command looks up the button by name, calls button.Tap() and steps the engine once. It never checks whether the button can take a touch, and no touch input happens around it. A locked or collider-less button is still pressed, and any code that reads the input state during the press sees no finger down. I'll first check button.Touchable and fail with a clear message naming the button. After that I set a touch at button.ScreenPosition, step a frame, call Tap, release, and step again. This is the sequence a real finger would produce.

Other code has to follow. The scene builder's Button helper needs a BoxCollider, and other buttons that should be tappable, like ReelRotation, need one as well. Tests that depend on the old loose behaviour need to target the real touch point instead, for example StageIcon2/Lock. Tests should check two things: tapping a locked icon throws CommandException, and a normal tap still gets through, as with mOkButton paying out the coins.